In the ReadXml method of AICommanderMission_MinorBesiegeCity, the GUID read from the "TargetGUID" attribute sits in a local named `attribute`. The name hides what the value is and makes the loading logic harder to follow. Give it a descriptive name without changing how a saved mission loads.

ReadXml reads the "TargetGUID" attribute as a ulong and casts it to GameEntityGUID. If the GUID is valid, it looks the entity up in the game's IGameEntityRepositoryService and assigns the result to TargetCity with an `as City` cast. A zero GUID, a missing entity, or an entity that is not a City all leave TargetCity null, and per the comments TryGetArmyData then fails the mission. The only problem is the local's name: `attribute` describes where the value came from, not what it is, so the validity check and the repository lookup read poorly next to the comments about the target.

I'm renaming it to `targetGuid` and updating its two uses, the IsValid check and the TryGetValue call. This is a local, so no other code depends on the name. I'm leaving the control flow, the null-on-failure behaviour and the base.ReadXml call as they are. A round-trip load test with a valid city GUID and with a zero GUID should come out exactly as it does today.